In the album's unit selection list, clicking an owned unit that is neither the leader nor the helper crashes when that unit has no entry in the cached user_units data. The click should work instead, with such a unit treated as unprotected so it can be selected or deselected.

In the click handler, once a row is confirmed to be a user unit that is not the leader_unit_id or helper_unit_id, I look up the unit in the "user_units" cache with FindByKey and call document.b("protected") on the result straight away. If the cache has no matching entry, FindByKey probably returns null, so the dereference throws and the click is lost. The comment above the lookup already admits this gap.

My fix is a null guard folded into the existing condition: a missing document counts as unprotected, so the row toggles through ChangeSelectCondition like any unprotected unit. I prefer this to returning early or blocking the row, because a unit with no cache record carries no protected flag to respect. The unit_alert and wait_alert checks only apply when a document exists and is protected. A test should cover three cases: a cache miss toggles selection without throwing, a protected unit with an alert stays blocked, and a protected unit with no alerts still toggles.